URSYLA's dating-advice event reads and writes the wrong entry in the dating-advice collection. It checks and marks entry 1 instead of the entry assigned to URSYLA, 15. The event can therefore fire, or stay blocked, based on another entry's state, and collecting it records the advice in the wrong slot. URSYLA should use its own slot so the event and the collection stay consistent.

URSYLA has two places that depend on the dating advice. In both it requires Quests[17] to be STAGE1 and DATING_ADVICE[1] to be UNLOCKED. In the handler that runs the event, it then sets E_STATE to EVENTED, marks DATING_ADVICE[1] as COLLECTED and calls DATING_ADVICE(). The first is a check that returns true when the event is available. Each character is meant to own one slot: VERTH's comment says 24 is its slot. URSYLA's slot is 15, not 1. Pointing at 1 means URSYLA's availability follows whatever entry 1 is doing, and collecting writes over entry 1 while 15 never changes. I'm changing the index to 15 in all three places, the check and both accesses in the handler, and updating the comment above the check. I'm also fixing VERTH's comment, which says URSYLA uses entry 1.

I'm not adding a named constant. The sibling class hardcodes its index too, and this stays a minimal fix. Saves where entry 1 was already marked COLLECTED by URSYLA may need a look, but migrating them is out of scope. A test should set Quests[17] to STAGE1 and DATING_ADVICE[15] to UNLOCKED, then confirm:
- the event is available;
- after the handler runs, entry 15 is COLLECTED and the event is no longer available;
- entry 1 is untouched.